The search command on the binary-interaction parameter search view is enabled in the wrong cases: it becomes available when a component selection is empty, and is unavailable when both are filled. It should be usable only once both component selections have a value.

Right now cmdSearchCanExecuteProperty combines two tests with Or. Each test checks whether a component value equals string.Empty, one for MMComboBox1_cid1_Property.Value and one for cboCID1_cid1_Property.Value. The result is true when either value is empty. That is the inverse of what the search needs. Searching a binary pair makes no sense unless both components are chosen. Also, an equality check against string.Empty probably misses a null value or a whitespace-only one.

I'll switch the combining operator to And and make each test IsNotBlank. Then the command is enabled only when both values hold something meaningful. Simply negating the Equal test would still let null or blanks through, so IsNotBlank is the better fit. A test should pin down these cases: disabled with neither value set, disabled with only one set (either side), disabled with a whitespace value, and enabled with both set.